Several local variables and parameters have names that describe something other than what they hold. In the banner size check, for example, a variable named like a size actually holds the banner's UI element. Rename them so readers can trust the names, without changing any behaviour.

In the banner size check, the value returned by `RotationManager.ActiveItem.GetUIElement()` is stored in `currentLayoutSize`. It is a UI element, and the code reads its `Width` and `Height`, so the name suggests a size struct that is not there. I'm renaming it to `bannerElement` and leaving every use as it is. Elsewhere I'm fixing the same kind of naming: `jsonSerializer` really holds a `DataContractSerializer`, `mailSubtitle` is the mail body, and the `CallOnUI` parameter `valueCall` is just an action. For `CallOnUI`, the interface and the implementation have to be renamed together so they stay consistent. Callers probably pass the argument positionally, but named arguments are worth a quick search.

This is a pure rename. The width/height comparison, the `+ 10` height adjustment and the `OnBannerAdSizeChanged` invocation stay as they are. The early-return check compares `BannerHeight` with the raw element height even though the stored value has the 10 added, which deserves a separate look. It is out of scope here. Existing tests should pass unchanged, since no observable behaviour moves.